Technical-specification (cahier technique) versions are named in several inconsistent styles across the DSN desktop forms: Version_P19V01, V2019_1, V2020, CT2025, CahierV2023, DSN_P20V01. This makes version checks hard to read and easy to get wrong. All references should use one uniform PxxVyy naming so comparisons read consistently.

This tool form falls back to VersionDSN.Version_P19V01 when no stored declaration exists. It also gates title enrichment on an integer comparison against Version_P20V01, and that check relies on the enum members staying declared in version order. Other pages use V2019_1, V2020, V2026, CT2025, and DSN_P20V01 on a separate VersionCahierTechnique type, so the same version has several spellings. I am unifying on the PxxVyy form, such as P19V01 and P20V01, which matches the codes that already appear in comments. I am not adding aliases next to the old names, because aliases would keep the confusion alive. The renaming probably also merges the version enums into VersionDSN, since one page now compares against VersionDSN.P20V01.

Every caller has to move at once, and I still need to check any files that use the old names. The ordered integer and short casts only stay correct if the renamed members keep their order and underlying values. Persisted versions are probably stored as numbers, so the underlying values must not shift. A test should check that the enum values are ordered and unchanged, for example that P19V01 < P20V01 < P23V01 and that these compare the same way after the rename.